The item-spawning and popup code in the medal-pickup script is full of leftover clutter. Random integers go through a pointless string round-trip before use, and every spawned item, prize or popup is cast back to the type it already has. Similar redundant casts remain in other scripts. This makes the code harder to read, adds needless string allocations on a path that runs during play, and raises IDE and analyzer warnings. I'd like these spots cleaned up so that spawning odds, spawned objects, their rotations and popup behaviour all stay exactly as they are now.

Spawning in GetMedal branches on GetMedal.item_create_cnt. Below 6 it rolls r from Random.Range(0, 100) and walks item_rate until r <= item_rate[i], then instantiates from item_tbl. Below 7 it picks from item2_tbl, below 12 it goes back to the weighted item_tbl pick, and otherwise it resets the counter and picks from prize_tbl. Every roll is written as int.Parse(Random.Range(...) + ""), which turns an int into a string and parses it straight back. Each Instantiate result is then passed through "as Transform" before its localEulerAngles are set to (270, 0, 0) or (90, 0, 0). The popup switch does the same, casting GameObject.Instantiate results into pop_obj1 and pop_obj2.

Both habits are redundant. With two int arguments, Random.Range already returns an int. The string round-trip gives back the same value and costs an allocation and a parse on every spawn. The values are never negative, so culture-specific formatting can't change the result. The casts are just as unneeded: the generic Instantiate overload returns the prefab's own type. These assignments therefore need no cast as long as item_tbl, item2_tbl, prize_tbl and popup are Transform-typed arrays, which is probably the case. If any of them were typed more loosely, dropping the cast would fail to compile rather than misbehave silently, so the compiler will confirm the assumption. GameObject.Instantiate is the same static method inherited from Object, so that call resolves the same way.

I could collapse the four branches or replace the weighted loop with a helper, but that would mix a behavioural refactor into what should be a readability cleanup. Instead I'll keep the branch structure, the thresholds, the rotations and the loop over item_rate with its <= comparison exactly as they are, and only strip the conversions. The clamps such as "if (i >= this.item2_max) i = this.item2_max - 1" are effectively dead, because the integer Range excludes its upper bound. Still, they are harmless, and removing them isn't part of this task, so I'll leave them. The same goes for the "i = this.item_max - 1" fallback after the rate loop. It still covers the case where r exceeds every entry in item_rate, so it must stay.

One edge case needs care. The change is only behaviour-neutral if Random.Range keeps resolving to the int overload. Both arguments here are ints (0 and 100, or 0 and a max field), so it does. If item2_max or prize_max were ever a float, the call would switch to the inclusive float overload and the assignment to i would no longer compile. That is another reason to let the compiler be the check.

The same cleanup belongs in the other scripts. In PeopleManage, the (GameObject) cast on the people_prefab instantiation goes. In StageManage, the (Tunami) cast on both tunami_prefab instantiations goes. In MoreBtn, "as GameObject" after .gameObject and the (float) on Screen.width, which converts implicitly, both go. Any further files with the same patterns should get the same treatment, with no behaviour change anywhere.

For verification, the project should compile cleanly with these warnings gone. A play-mode test should pin the spawning contract. With a seeded Random it should check that the index chosen at each item_create_cnt stage is the same as before, that every index stays inside its table, that the counter still resets to 0 in the prize branch, and that clones get the same local rotation. For popups, each case from 1 to 4 should still create the same popup entries in pop_obj1, and cases 1 to 3 also in pop_obj2.